When the file manager pushes or pulls changes to remote servers, the destination folder on each server comes out wrong. Today the remote destination is taken from the parent directory of the local input path. So a remote server only gets the right folder if its layout happens to mirror the local one, and otherwise files land one level up or in an unintended place. The destination on every remote server should be the configured primary destination directory, and this should hold the same way across all four server-operation flows.

In four places inside the per-server loops, each iteration reads UserName, Password, Domain, IPADDRESS and SERVERNAME from drServerDetail. It then sets sDestinationPath to Path.GetDirectoryName(sInputdirectoryPath). That ties the remote target to the local input location, and it strips the last path segment. If sInputdirectoryPath is the folder being synced, the remote copy goes to that folder's parent. If it is a root or has a trailing separator, GetDirectoryName can return null or something unexpected. The flows that log through CdeltaSecurity, cPullDeltaChanges, cDeltaSecurity and addRemoteoServer all share this mistake, so I fix all four together rather than leave them inconsistent.

The fix is to use sPrimaryDestinationDir, which already exists in this scope and holds the intended destination, as the per-server destination. I considered adjusting the GetDirectoryName call, for example dropping it and using sInputdirectoryPath directly. That still assumes local and remote layouts match, which is the real problem. I also considered adding a per-server destination column in the server detail rows. That would need a schema change, and nothing here reads such a field. Assigning sPrimaryDestinationDir keeps every server pointed at the same configured target.

I still need to check how sPrimaryDestinationDir is filled before these loops run, and whether it can be empty. An empty value would now pass silently, just as a null from the old path could. I also need to see whether any downstream code, such as the path building in the security or delta classes, expected the parent-directory form and appended the leaf folder itself. A test should show that for an input path whose parent differs from the configured primary destination, each of the four flows receives exactly sPrimaryDestinationDir as the destination for every server row.